When two callers ask for a TCP connection with the same key at nearly the same time, the second caller can treat the first caller's client as a dead connection while that client is still connecting. It then discards that client and opens a second socket for the same key. Concurrent callers should never tear down or duplicate a connection that is still being established. A caller that arrives during an in-progress connect should get the same "no usable key" result (an empty string) as a caller that loses the add race.

Right now the lookup path inside the lock checks whether an existing client for the key is present and usable. If it is, the key comes back. Otherwise the client is treated as broken, removed and replaced. The new client is inserted with TryAdd and only then does `ConnectAsync` get awaited, so for the whole connect period the dictionary holds a client that probably fails the validity check. A second caller in that window lands in the "connection is gone" branch, evicts the in-flight client and starts another socket. The TryAdd guard only protects the instant of insertion, not the wait that follows.

I want to record which clients are mid-connect in a static `ConcurrentDictionary<AsyncTcpClient, byte>` used as a set. When the existing client is in that set, the caller returns an empty string, which matches the existing contract for losing the race. A per-client flag would also work, but that means changing `AsyncTcpClient` itself. A set kept next to `_dicAsyncTcpClients` keeps the fix local to this file. I register the client before TryAdd so there is no gap in which it sits in the main dictionary unmarked. I clear it in a `finally` around the awaited connect so a throwing connect cannot leave it stuck as "connecting". I also clear it in the TryAdd-failed branch, where the client is closed and would otherwise linger in the set.

A test should start two overlapping requests for one key with a slow connect. It should assert that only one socket is opened, that the second caller gets an empty string and that the first client stays in place. Another test should make the connect throw or fail, then check that a later request can create a fresh client.